In the academic configuration screen, school-year rows whose state comes in as "Proximo" show without the accent instead of "Próximo". Levels with no description bring a null into a text property meant to be non-null. Both should display cleanly: accented state and an empty description.

When the screen loads its DTO, it projects each record into display items. The collection built just before `_periodos` is probably the school years, and it copies `p.Estado` as-is, so the unaccented "Proximo" reaches the grid. The level projection copies `n.Descripcion` directly, although `AcademicoNivelItem.Descripcion` defaults to `string.Empty`. A null from the DTO therefore overwrites that default.

I'll map the text only during the projection. The stored value stays "Proximo" because other code probably compares against it, and changing the data would be riskier than changing what is displayed. The match is exact, so any other spelling or casing of the state passes through unchanged. For the description, I'll coalesce null to an empty string.

If the screen ever writes these items back, the display text would need mapping back to the stored value, so that still needs a look. I should also check whether the period states use the same value. A test should pin down three things:
- "Proximo" becomes "Próximo".
- Other states are unchanged.
- A null level description yields an empty string.